The dog animator update keeps a redundant local flag. It only mirrors the hysteresis state `_closedIn` before driving the tracking and alert animator parameters. Tidy this so the state is read directly, with no change to how the dog tracks or alerts. This is part of a wider cleanup pass.

In the animation update I declare `bool closeIn`, then work out `_closedIn`. When there is no `_pursuitTarget`, it is cleared. Otherwise I compare the squared distance against ALERT_EXIT_DISTANCE or ALERT_ENTER_DISTANCE, depending on the current state, which gives hysteresis. Then I copy the result into `closeIn` and use that copy for IsTrackingHash and AlertHash. The copy adds nothing. It is assigned once, right after `_closedIn` settles, and is never changed before use.

So I drop the local and pass `_closedIn` straight into both SetBool calls. Tracking stays `tracking && !_closedIn`, and Alert stays `_closedIn`. The hysteresis branch and the cleared state when not tracking are untouched, so behaviour is identical. A check worth keeping is that as a pursued target crosses the enter radius, Alert turns on and IsTracking turns off. Alert should then stay on until the target passes the exit radius, and both should drop when pursuit ends. Nothing elsewhere depends on the local.